The profile-selection form no longer builds against the current connection user control. It still calls a control method under an unclear name and passes a named argument that the control's load method does not accept. Its reference to the product-type enum also no longer resolves cleanly. The form should compile again and keep its preset-loading, profile-filtering and context-manager behaviour.

The form drives ucConnectionControl1 in two places. When a preset profile is given, it calls LoadConnection with the named argument loadConnection:false. The context-manager button handler calls ResetConnection and then a method named jbj(true). Both calls have to match the control's current members: the boolean parameter of LoadConnection is displayConnectionError, and the method that starts a new connection is SetNewConnection. I am keeping the values the form already passes, false and true, and only fixing the names. The comment above the LoadConnection call explains the false in terms of loadConnection, so it needs a look to check it still describes what displayConnectionError does.

The profile filter compares ManagedConnection.Instance.ProductType with Settings.eProductType.server. That Settings name is probably ambiguous now or points at a different type, so I qualify it as Titan.Settings. A fully qualified name is a narrower fix than changing the using directives for the whole file. The condition itself stays exactly as it is. Tests should check that a preset only fills the control without connecting, that current-user profiles stay hidden in a server product unless TreatAppDomainAsClient is set, and that the context-manager button resets the connection and clears cbProfiles.